The scholarship status filter property on the scholarship page model is misspelled "Sholarship". That makes it awkward to find and easy to mistype wherever it is bound or referenced. It should be spelled correctly, and the status filter should work exactly as before.

The page model declares an observable property `SelectedSholarshipStatus` that defaults to "Select". Its partial change hook, `OnSelectedSholarshipStatusChanged`, starts filtering once the model is initialized and no save is running. The filtering routine reads the property, trims it, lowercases it and compares it against the applications in `AppCache`. The typo is in the declared property name, so the source generator carries it into the generated property and into the name the change hook must match. I rename the partial property and the partial hook together. If I rename only the property, the old hook no longer matches a generated partial and fails to compile.

Other references need attention too. XAML bindings pass the name as a string, so probably at least one view binds to the old name and needs updating. A stale binding would fail silently at runtime rather than at build time. I also need to search for any other code-behind or tests that use the old name. A test should confirm that setting `SelectedScholarshipStatus` still triggers filtering after initialization, and that "Select" still means no status filter.